Composite Eto values (colour, size, point, rectangle) never come back from a file. The typed getters treat any item that is not a dictionary as absent, so real stored values always fall back to the caller's default. Those values should read back as they were saved.

Today each getter (the colour one, then size, point and rectangle) looks up the item by name. It returns the default when the item is null, and also when its type is not DataBaseType.Dictionary. Only after that does it hand off to _node.EtoColor, EtoSizeF, EtoPointF or EtoRectangleF. The IO layer now uses the unified DataType enum, and composite values are stored as float arrays, not dictionaries. So the check is wrong, and the old enum name no longer fits what the other call sites use. I am changing all four guards to compare against DataType.Float32 and rewording the comment. I am not dropping the guard, because another item type stored under the same name must still count as absent.

Other files are moving to the same enum names, such as Guid128, Integer32, BigInteger and String, so these call sites should match them. There is a gap I should look at. The colour reader elsewhere accepts byte arrays for colours, and this check may reject those. I should confirm whether the EtoColor path also stores colours as bytes. A test should round-trip each of the four types and get the value back. It should also store a different type under the same name and get the default.